In the quench refresh loop of UI_EquipQuench, the local that holds whether a quench line is locked is called `bl`. The name says nothing about its meaning, and it sits next to other flags such as `quenchBl` and `refreshBl`, so the three calls to `SetQuenchItem` are hard to read. The variable should get a name that says it marks a locked line. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI code.

For each slot with a quench entry, the loop turns `data.info.states[i]` into a boolean that is true when the state is nonzero. It also pushes the raw state into `lockPos`, and the comment above says a nonzero state makes the line's locksp true. That boolean is then passed as the second argument to `quenchItemData` in three places: when a gain exists for the slot, when the request had no gain for it, and when there was no request at all. Because it is called `bl`, a reader has to track it back to its assignment each time, and it is easy to mix up with `refreshBl`, which is passed to the same calls, or `quenchBl`, which chooses between them. I'll rename it `isLocked`. That matches the comment and matches the naming used in the sibling files in this cleanup, such as `isKilled` and `hasBtnIcon`.

The rename must be purely mechanical. The expression `states[i]!=0?true:false` stays as it is, even though the ternary is redundant, so the change only touches names and no logic. Every use of the variable is inside the loop body, so renaming those three call sites covers all of them. I still need to confirm that `isLocked` does not clash with another local in the enclosing method, or C# will reject it. No test can show a behaviour change. Compiling, and checking that locked and unlocked lines still render the same after a quench request, is enough.